The custom-painted control crashes or fails to paint when the app runs on a non-Windows runtime (for example Mono on Linux or macOS), because its paint handling calls into user32 to get and release a window device context. The control should still draw its border and text there. Windows behaviour and appearance should stay exactly as they are.

In the message handler, the code builds a Graphics from this.Handle, then calls GetWindowDC(m.HWnd). It returns early if the handle is zero, draws through Graphics.FromHdc(hdc), and finally calls ReleaseDC. GetWindowDC and ReleaseDC are user32 P/Invokes, so on any platform that is not Win32NT the call has nothing to bind to. The paint path probably throws there before anything is drawn. I gate on Environment.OSVersion.Platform == PlatformID.Win32NT. On Windows the current path stays as it is. Elsewhere hdc is IntPtr.Zero, the zero-handle early return is skipped, and drawing goes to the Graphics g already obtained from the handle. That lets the whole block of drawing code stay shared instead of being duplicated. ReleaseDC must also be conditional.

One trade-off: the window DC covers the non-client area, while g probably covers only the client area. On other platforms the border may therefore clip or land slightly differently, which is acceptable for now. Other files probably hold the same user32 pattern and still need a look. A test should check that painting on a non-Windows runtime completes without a missing-entry-point exception, and that on Windows the DC is still fetched and released.